Two names in the grid-to-Excel transfer class make the code harder to follow than it needs to be. The field holding the sheet row of the last data row written is called `dataLoadRowIdx`, which suggests a load index rather than what its own comment says it is. The private `Convert` overload that turns an Excel style into a grid style calls its parameter `tiStyle`, while the overload that forwards to it uses `xlStyle`. I'd like both names to say what they hold, so the merge logic and style conversion read clearly. Behaviour must not change at all.

The field `dataLoadRowIdx` starts at -1 and is set to `row2write` after each data row is written. Its doc comment already describes it as the sheet row of the last data row written, which merge checks compare against. In the merge code it is read in three places. One compares the current cell value with `this.xlSheet[this.dataLoadRowIdx, colIdx].Value` to decide whether a run has ended. Two use it as the closing row of an `XLCellRange` added to `MergedCells`. One of those is in the data-row branch, the other in the else branch where an unbounded cell ends a merge. Every use means "previous data row". The name `dataLoadRowIdx` hides that, and a reader has to check the comment to see why it serves as a merge end.

Renaming it `lastDataRowIdx` makes the declaration, the comment and each use agree. The comparison then reads as "does this cell differ from the last data row", and the range reads as "from the start of the run to the last data row". I'm keeping the `Idx` suffix so the name matches `colIdx` and the rest of the class, instead of switching to something like `previousRow`. The initial value of -1 and the assignment point after the column loop stay exactly as they are. Only the identifier changes.

The second name is the parameter of the two-argument `Convert`. The one-argument overload is already written as `return this.Convert(xlStyle, null)`, so the value reaching the private method is known as `xlStyle` at the call site but `tiStyle` inside. The prefix `ti` is unclear and matches nothing else here, while the type is `XLStyle`. Renaming the parameter to `xlStyle` makes the two overloads consistent. I have to rename every read inside the method, not just some of them. That covers the null check, `Font`, `ForeColor`, `BackPattern`, `BackColor`, `WordWrap`, `AlignVert` and the long `AlignHorz` ternary chain. If I miss one, the build fails, because no other `tiStyle` would be in scope.

I considered a wider cleanup while I'm in here, such as splitting the horizontal alignment ternary into a switch or turning the colour rules into helpers. I'm not doing that now. The point is a rename with no change in behaviour, and reshaping the logic would make it harder to confirm nothing changed. The rule that zero alpha means "unset" and falls back to opaque black, the rule that a back colour applies only with a fill pattern, and the mapping of Fill to centre all stay as written.

The field is declared without an access modifier in an internal class, so it is private. The parameter is local to the method. Nothing outside this file can refer to either name, so no other file should need editing. I will still search the file for any leftover `dataLoadRowIdx` or `tiStyle`, including in comments, so no stale name remains.

Since behaviour should be identical, a test should lock in the current results rather than anything new. For merging, export a grid where a column has a run of equal values followed by a different value, and a run ended by an unbounded cell. Assert that the `MergedCells` ranges start at the run's first row and end at the last data row written. Also cover Restricted merge, where a run ends even when values match. For styles, convert an `XLStyle` with zero-alpha fore and back colours and no pattern, and check the fore colour becomes opaque black. Also check that a back colour without a fill pattern is ignored, and that Fill and Left map to Center and Near respectively.